In the DAPR minigame, a conversation part with two wrong answers only ever shows one of them, because the answer buttons show the correct answer plus a single wrong one. Players should see all three options, and picking the second wrong answer should show that answer's own explanation.

Right now answerIndex is { 0, 1 }. Slot 0 is the correct answer and slot i+1 is part.wrong[i]. ShowCorrect shuffles this array, so its length caps how many answers appear, and part.wrong[1] never gets a button. The wrong-answer handler already has a branch for answerIndex[2], which explains part.wrong[1], but with a two-element array that branch can't do anything useful. Its comment admits this. Giving answerIndex a third slot, { 0, 1, 2 }, turns that branch on. Then the comment about answerIndex[2] only sometimes existing is stale, so I'll shorten it. What remains true is that a button matching no wrong slot leaves the previous text.

The array isn't the only cap. The scene setup allocates d.answers as an EMOpenCloseMotion[2], so that has to grow to three, or the third slot has no button to map to. A test should open one question and add a second Answer_Explain to part.wrong. It should then wait for three interactable buttons, click the one with the new text, and check that wrongPanelText shows that answer's explanation.